When I delete a caster mount point in the NTRIP/GPS settings list, the next delete can act on the wrong entry. The row vanishes from the list box, but the backing mount-point data still holds it. After a deletion, each remaining row must map to the caster it displays, so later deletes remove the intended one.

Right now the delete handler disables the form and calls DeleteCaster with sAvailableMountPoints[listBox.SelectedIndex]. It then removes only the selected row from listBox, and the comment says the array is left unshrunk. After one delete, every row below the removed one sits one index lower in the list box than its entry in sAvailableMountPoints. So a second delete at index i passes the array element that used to be at i, which is the neighbour. That means the wrong caster is deleted, or the one already gone is deleted again. The fix is to remove the same index from sAvailableMountPoints so the array keeps matching the rows.

The array is a plain NTRIPCasterStruct[]. Changing its type ripples into other code, so I copy it into a List, RemoveAt(listBox.SelectedIndex), and store ToArray() back. This has to happen before RemoveItemSelected, while SelectedIndex still refers to the deleted row. The same unsynced pattern exists in the other NavigationSetup form, so I apply the same change there. A test should delete two consecutive entries and assert that DeleteCaster receives the entry shown at each selected row. It should also assert that the array length equals the list count after each delete. Deleting the last row and deleting the only row are both worth covering.